The enemy patrol code keeps its route waypoints in an array named `WorldPosition`. The values it holds come from each brick's `GetLocalPosition()`, and they are applied to `transform.localPosition` and to the tween. These are local coordinates, so the name is misleading. Anyone reading or extending the enemy movement could reasonably assume world space and convert positions wrongly. The array should be renamed so that it says what it holds. Enemy behaviour must stay exactly the same: same waypoints, durations, tween endpoints and route looping.

Today `InitialDone` allocates the `WorldPosition` array sized to `Routes.Length`. When `PathController.OMIBrickScript` contains the route's key, it fills each slot with `mBrickScript.GetLocalPosition()`. It then derives each `Duration` entry from the distance between consecutive entries, divided by `BrickScript.fUnitLength` and multiplied by `Speed`. When there is more than one route point, the last duration closes the loop back to index 0. The entry at `m_iRouteIdx` is written to `gameObject.transform.localPosition` and to `m_TweenPosition.from`. The next entry, or index 0 when at the end, goes into `m_TweenPosition.to`. `NextAnim` repeats the from/to selection, and the later method that advances `m_iRouteIdx` wraps it to 0 once it reaches the array length.

Everything about this array is in local space. The source is a local-position getter and the consumer is `localPosition`. The tween endpoints are probably interpreted in the parent's space too, but that is the tween component's concern and worth a look rather than an assumption. Only the field name says "world". That is the whole problem: a naming mismatch that invites mistakes. Someone might add a `TransformPoint` on top, or compare these values against `transform.position`.

The code itself suggests another option: store true world positions and switch to `transform.position`. I'm not taking it. It would change behaviour whenever the enemy's parent is offset or scaled. It would also need the tween to work in world space, and `fUnitLength` would then be measured in a different space from the one the durations assume today. A rename costs nothing at runtime and makes the name match what the code already does correctly, so I'm calling the field `LocalPosition`.

Every reference has to move together. That covers the declaration, the allocation, the assignment from `GetLocalPosition`, both `Vector3.Distance` duration computations, the `Length > 0` guard, the initial placement and tween setup, the from/to logic in `NextAnim`, and the wrap-around check when advancing the route index. The field is private, so nothing outside this class can reference it, and the compiler will flag any occurrence I miss. Serialized data is not affected either. A private field without a serialization attribute isn't saved by Unity in this declaration, so no scene or prefab data depends on the old name. The same sweep also fixes two naming slips elsewhere. `iStageSquare` in the stage-number code actually holds `idx/10`, the tens digit, so it becomes `iStageTens`. The local `PopUpStore` in `GoToEnergyStore` becomes `EnergyStore` to match the tag it looks up.

There are no edge cases in the behaviour itself, because none of the conditions change. A missing key still leaves that slot at its default zero vector. A single-point route still skips the closing-loop duration. The `+ 1 < Length` comparison still chooses between the next point and index 0.

Tests should pin the behaviour down, not the name. For a route of three bricks, the initial `localPosition` should equal the starting brick's local position. The durations should equal the pairwise distances divided by `fUnitLength` and multiplied by `Speed`, including the closing leg. `NextAnim` and the advance step should cycle through the points and wrap back to the first. A single-point route should still initialise without indexing past the end. These results should be identical before and after the rename.